The delegates and completion event-args classes for the web service proxy have meaningless names such as ResultHandler4, ResultHandler7, SummaryCompletedEventArgs, ContentCompletedEventArgs and TextCompletedEventArgs. Nothing ties them to the web methods they belong to. Anyone subscribing to events like SendAnythingCompleted or LogWebServiceCompleted has to work out which handler type and which args class go with which operation. I want the types used by the web-method completion events to carry names that follow the operation they serve, as the standard proxy pattern does, so the client code can be read and maintained.

This file declares a run of delegates named ResultHandler3 through ResultHandler24, plus several partial classes deriving from AsyncCompletedEventArgs with names like SummaryCompletedEventArgs, ContentCompletedEventArgs, NameCompletedEventArgs, TextCompletedEventArgs, ValueCompletedEventArgs and MessageCompletedEventArgs. Each args class keeps an object[] results array passed in through an internal constructor along with the exception, cancelled flag and userState. The proxy class declares events such as SendAnythingCompleted as ResultHandler14. Its On...OperationCompleted callbacks build args like new TextCompletedEventArgs(invokeArgs.Results, ...). The types are wired correctly. Their names just say nothing about which operation they belong to.

Some of these types are used by named operations. I can pair each with its operation through the event declarations in the proxy. ResultHandler4 goes with SendInstallationLogv2, 7 with SendMailToRecipient, 8 with SendInstallationLog, 9 with LogWebService, 12 with LogWebServicev2, 14 with SendAnything, 15 with SendAnythingViaMail, 17 with SendAnythingv2, 18 with WhyDoYouUninstall, 21 with HowWeFoundYouSurvey and 23 with UpdateGeneralStuff. I'll rename each delegate to OperationNameCompletedEventHandler. Where the delegate carries a custom args class, that class becomes OperationNameCompletedEventArgs, and its internal constructor is renamed with it. Delegates whose argument is plain AsyncCompletedEventArgs keep that parameter type. That covers the void operations such as HowWeFoundYouSurvey, WhyDoYouUninstall, UpdateGeneralStuff and both SendInstallationLog variants.

I'm deliberately leaving the other ResultHandlerN delegates and the IntResultArgsN, StringResultArgs and BoolResultArgs classes alone for now. They aren't tied to the operations on the proxy events I'm renaming, and guessing names for them risks mislabelling. That can be a separate pass. A blanket rename of everything is tempting. A narrow one that follows the events actually declared on the proxy is easier to verify.

This is a rename only. The bodies stay as they are: the private results field, the base constructor call and the result accessors. I have to keep each delegate's parameter type exactly as it is now so the event signatures don't shift. The constructors stay internal, so only the proxy in this assembly constructs them. These are public partial types, though, so any other partial declaration of the old names, or any subscriber code naming ResultHandler7 or ContentCompletedEventArgs explicitly, will stop compiling. I need to search the project for the old identifiers.

The other file has to change at the same time. Every event declaration on the proxy switches to the new handler types. Every On...OperationCompleted method that does new XxxCompletedEventArgs(...) switches to the renamed class. For example, OnSendAnythingOperationCompleted now constructs SendAnythingCompletedEventArgs, and OnLogWebServiceOperationCompleted needs the same treatment for LogWebServiceCompletedEventArgs. I'll go through the remaining completion callbacks for SendAnythingv2, LogWebServicev2, SendAnythingViaMail and SendMailToRecipient as well.

For verification, the build is the main check, because a missed reference is a compile error. Beyond that, a test should start an async call on the proxy for one result-bearing operation with a faked response. It should assert that the handler receives the correctly typed args, that Result returns the value from results[0], and that the error and cancelled flags propagate. One void operation should also be checked to confirm it still raises with plain AsyncCompletedEventArgs.